The agreement page in the lost-and-found publish view loads over HTTPS, but its web view lets that page pull resources over plain HTTP. On Android versions that support the choice, the page should stick to resources delivered the same way it is.

Today, when Build.VERSION.SdkInt is 21 or higher, the code sets webView.Settings.MixedContentMode to MixedContentHandling.AlwaysAllow. The comment above it says this is deliberate, so the HTTPS agreement page can load HTTP resources. That permissive value is the whole cause. I'll switch it to NeverAllow rather than the compatibility mode. The compatibility mode would still let some HTTP content through, which is exactly what we want to stop. I'll reword the comment so it states the new intent, and keep the API 21 guard, because the setting does not exist on older versions. What those older versions do by default is unchanged here.

The risk is that the agreement page really depends on HTTP images, styles or scripts. Those would now fail to load, so the page content needs a look. If it does depend on them, the resources should move to HTTPS rather than the setting being relaxed again. A test on an API 21+ device should confirm that the mode reads NeverAllow and that an HTTP resource on the HTTPS page gets blocked, while the page itself still renders.